The tooltip in Tizen.TV.NUI crashes with null reference exceptions when it is given attributes that leave some parts unset. This happens when a tooltip first has no text attributes and new ones are applied later, when the icon attributes have no position, and when the background attributes have no size. These partial attribute sets should just work, with the unset parts left alone. There is a second problem. With an icon present in left-to-right layouts, the text is anchored to the right edge instead of the left. It should follow the UI direction, as the icon already does.

The update path for new attributes checks only that newAttrs.TextAttrs is non-null. It then compares against tooltipAttrs.TextAttrs.TextColor and assigns into tooltipAttrs.TextAttrs. If the tooltip was built without text attributes, that dereference throws. The simplest fix is to seed tooltipAttrs.TextAttrs from a clone of the incoming TextAttrs when it is missing. The field-by-field comparisons after that then see equal values, which is harmless. I clone rather than share the reference so that later changes the caller makes to its own object do not leak into the tooltip.

The icon update reads attr.Position.X after checking only iconImage.Position, so an icon attribute set without a position throws there. I add an attr.Position null check to that condition. The body uses tooltipAttrs.IconAttrs.Position rather than attr.Position. That is probably the same object in practice, but it still needs a look.

The height logic has two places that write or read tooltipAttrs.BackgroundAttrs.Size.Height. The first is the reset to originalSize.Height or MinHeight. The second is the grow-only step that raises the height when wrapped text needs more room. Both assume BackgroundAttrs and its Size exist. I guard them with BackgroundAttrs?.Size != null. I keep the else branch as an else-if on the same guard, so a missing size skips both the reset and the MinHeight fallback instead of throwing. In the grow-only check the null test has to come first, so the short-circuit protects the comparison. Other spots in the file that touch BackgroundAttrs.Size may need the same treatment and should be checked.

For layout, when an icon is present the text is always set to ParentOrigin.CenterRight and PivotPoint.CenterRight. In LTR, where the icon sits at the left, the text should be anchored center-left. I switch both values on uiDirection, using CenterLeft for LTR and CenterRight otherwise, matching how the icon position is already mirrored. Tests should create tooltips with missing TextAttrs, icon Position, and background Size, then apply updates and text changes to confirm nothing throws. They should also check that in LTR with an icon the text origin and pivot are CenterLeft, and in RTL they stay CenterRight.